When a player clicks OK on a challenge banner, the challenge can end up going to the wrong buddy. The banner shown can change while the online-status check for the buddy is still pending. The challenge should always go to the buddy on the banner that was showing when OK was clicked. The online-only rule and the busy popup for any other status should stay as they are.

Right now SendChallenge reads pCurrentBannerData from the BannerNotificationManager singleton and passes its BuddyCode to GSPlayerStatus.GetStatusByBuddyCode. The reply is asynchronous. When it comes back, HandlePlayerStatusRecived reads pCurrentBannerData again to get the code for GSBuddyChallenge.SendChallenge. If another banner has become current in the meantime, the status that was checked belongs to one buddy and the challenge goes to another. If no banner is current any more, the second read is probably null and throws.

I'll read the current banner data once into a local at click time. That local goes to the status call and is captured by the callback lambda. The lambda stores it in a new field, challengeBannerData, just before calling HandlePlayerStatusRecived, and the handler sends to that field's BuddyCode. I could instead pass the banner data to the handler as a parameter. Keeping the handler's single-string signature and stashing the data in the lambda is the smaller change. One edge case remains: two OK clicks can have replies that overlap. Each lambda sets the field right before its own handler call, and the handler uses it immediately, so each reply should use its own banner as long as the callbacks run on one thread. The doc comment needs updating to say the challenge goes to the banner that was current when OK was clicked. A test should change the current banner before the status reply arrives and check that the challenge still goes to the original BuddyCode.